In the TV advisor code that reads a device's stored data, the local that holds the result of PmAppData_Ex.FindByAppPacketObjects is called mtaFile. The value is not a file. It is the list of data objects saved for one app and one device, and the code searches that list for TV size and resolution entries. The misleading name makes the block harder to read and review. Rename it so it says what it holds, and change nothing in how the code behaves. The same kind of naming cleanup is happening in other modules.

Right now the method calls PmAppData_Ex.FindByAppPacketObjects with PmSpace._SqlFactory, MyPmApp._ID.Value, device._ID.Value and false, and stores the result in mtaFile. If that result is non-null and has entries, the code looks up TV_SIZE, TV_RES_WIDTH and TV_RES_HEIGHT through nested null checks. It then runs the same three lookups again into tvSizeV, tvResWidthV and tvResHeightV and serializes them into a TvAdvisorDeviceDataJson. The name mtaFile suggests a file, which is wrong here. It holds the collection of data objects for the device. I'm renaming it to deviceData, which matches this cleanup in other modules, where _falg became deleted and getRusult became results.

This is a rename only. The same identifier appears in the null check, the Count check and every Find call, including the duplicated lookups in the innermost block. All of those have to change together or the method won't compile. Because the local is scoped to this method, nothing outside it is affected.

The innermost block repeats lookups that tvSize, tvResWidth and tvResHeight already did. I could reuse those values and drop the second set, but that is a change to structure, not naming. I'd rather keep this pass reviewable as pure renames and leave that for later. The behaviour to preserve is that the method returns "EXIST" when parentTvGroup is non-null, and otherwise builds the JSON only when all three types are present. A test should confirm this by checking that a device with all three values produces the same serialized data as before, and that one with a missing type does not.